When the OPC server is reachable but creating or populating the subscription fails, the form treats the server as available. Later ticks then stop reconnecting, and data updates never resume. A failed subscription attempt should leave the form retrying on the next tick.

Right now the code sets m_bServerAvailable to true before the loop that gathers item names from c1FlexGrid1's UserData. It then creates the subscription, adds the items with OPCUTILS.AddItemsToSubscription, and hooks OnDataChange. If anything between that early assignment and storing m_subscription fails, the flag is still true. The next tick then takes the "already connected" path and does not try to subscribe again, so the form stays without a working subscription. The other forms built on the same timer pattern have the same early assignment, and their comments say so, so I am fixing them alike.

The simplest correct fix is to move the assignment inside the success block, right after m_subscription is stored. Then the flag means "a subscription exists" and not "the server object exists." I am not adding a separate retry flag or a catch that resets it, because the existing reconnect branch already does the retry once the flag stays false.

One edge case still needs a look. A stale subscription may be replaced without being cancelled, so repeated retries could leave older subscriptions behind. A test should force subscription creation to fail, then check that the flag stays false and that a later tick tries to subscribe again.